The codebase has a lot of small noise that makes it harder to read. In the ad-watch panel this means single-use temporary variables wrapped around literal tween values, a local holding a Vector3 only to assign it on the next statement, and a redundant float cast on a value that is already a float. Other scripts have similar leftovers. I want these tidied up so the code reads naturally, and the visible behaviour, timings and values must stay exactly as they are now.

In WatchAdPanel the message-box slide-in keeps a local `delta` of 30f that is used only once, as the `from` offset to `start.x`. Its onupdate lambda builds a Vector3 into `v` and then assigns `v` to `rt.localPosition`. Further down, the diamond tween stores `from4` = 0.5f and `to4` = 0.3f just to pass them into the iTween hash. In the offer-text loop, `(float)(1f * i)` casts an expression that is already a float, because `1f * i` promotes the int. None of this changes what runs. It only adds names a reader has to track.

My plan is to inline each value where it is used. The message box will animate from `start.x + 30f` to `start.x`. The onupdate will assign the new Vector3 directly. The diamond hash will take 0.5f and 0.3f literally, and WaitAndChangeText will receive `1f * i`. I keep `rt` and `start` as locals because the closures capture them, and hoisting them avoids repeated GetComponent calls. I am not introducing named constants. Each value appears once, and a constant would just be another indirection. The types also stay the same: 30f, 0.5f and 0.3f are still boxed as float, which matters because iTween reads these hash entries by type.

The same kind of cleanup applies elsewhere in the project and probably needs matching edits there: redundant `base.` qualifiers, double casts, and probably `MonoSingleton<LocalizationService>.Instance` calls becoming `LocalizationService.Instance`. Tests that set the localization language through the singleton need to follow whichever accessor is used. A test should pin down that the message box still starts 30 units to the right and settles at its original location, and that the four offer texts are still scheduled at one-second intervals.